The main menu's mode screens (Normal, Dark, Endless), the Credit panel and the level-select grid lay themselves out against the raw screen pixel size. Button and panel sizes are fixed pixel values, but their positions and the grid's row wrapping come from the actual screen width and height. On large displays such as 3840×2160 the menu no longer lines up as it does at 1920×1080. The menu should keep the same arrangement at any resolution, and the level grid should wrap consistently, so players on high-resolution screens get the same usable menu.

Right now every sub-screen in the OnGUI switch of MenuMain works out its rectangles from Screen.width and Screen.height. The "Select Level" and "Blabla" buttons sit at (Screen.width / 2) - 97 with a vertical position of Screen.height times 0.5f or 0.7f. The Back button sits at Screen.width * 0.8f, Screen.height * 0.9f. The Credit group is centred at Screen.width/2 - 281. The button size, 194 by 61, and the credit texture size, 562 by 400, are fixed numbers. So positions follow the real screen while sizes do not. The level grid has the same mismatch: it starts a new row when (OFFSET * 2) + (SIZE * X) + (OFFSET * X) reaches Screen.width, with SIZE and OFFSET being fixed values.

The fix is to lay out the whole menu in a single coordinate space. I'll use one pair of values, sWidth and sHeight, for every position and for the grid's wrap check. These are probably the menu's logical width and height after any GUI scaling is applied, so the fixed 194×61 buttons and the 562-wide credit panel stay in proportion to the positions worked out from them. Once that pair is the only source of screen dimensions inside the switch, the layout will look the same at 1080p and at 4K.

I could have kept Screen.width and multiplied each fixed size by a scale factor at every call site. That would touch far more expressions, including the rect offsets such as -97 and -281. It would also leave the grid arithmetic to be fixed on its own. Switching the dimension source in one place is smaller and harder to get wrong. I still need to check where sWidth and sHeight are assigned. They have to be refreshed every frame before the switch runs, because the resolution can change while the game is running. They also have to match whatever scaling the GUI drawing uses, or positions and sizes will drift apart again.

The grid wrap is the edge case that matters most. If it kept comparing against Screen.width while drawing in scaled space, a 4K screen would fit too many columns per row, and the later level buttons would land off-screen. On a small screen the opposite would happen. Both the column count and the Y increment have to come from the same width the buttons are drawn in. The sub-screens outside the shown cases, such as "Main", need the same check so that no stray Screen.width or Screen.height is left inside OnGUI.

Related menu state needs attention as well. In UIManagerScript, entering normal or endless mode should reset pageLock to 0, so that level paging starts fresh each time the mode is opened. Without that reset, a swipe on the Levels1 page can be blocked by state left over from an earlier visit. Whatever else reads screen dimensions for menu input, such as touch handling for page swipes, probably has to agree with the new coordinate space too.

The tests should fix the screen size explicitly, at 1920×1080 during setup, so the results do not depend on the host. One test should restart the program at 3840×2160 and confirm that pressing Normal Mode and then Select Level still produces exactly the level buttons, { "1" }. That shows the grid and buttons remain reachable at high resolution. The endless-mode test should drive a touch swipe (Began at 500,500, then Moved to 500,520) and assert that the Levels1 animator's "Levels2" parameter is set. It should then confirm that clicking level 1 still switches the game to GameMode.DOUBLE.